On the tower ranking screen, if I switch to another formation tab while a ranking request is still waiting for its reply, the reply gets cached and shown under whichever tab is selected when it arrives. The wrong list then sticks to that tab, and the requested tab can end up treated as loaded with the wrong data. Each reply should land on the tab that asked for it, and the screen should end up showing the currently selected tab.

Right now `getRank` shows the cached entry in `dics` if `now_LineupType` already has one. Otherwise it fires a GETRANK request. When the reply comes back, `busiFinish` adds it under `now_LineupType`, whatever that is at that moment. If the user taps Tab_4 and then Tab_5 before the reply arrives, Tab_4's data is stored under 5. Nothing stops a second request from going out at the same time either. The existing `ContainsKey` check only protects against a duplicate add, not a misattributed one.

I'll remember which lineup type is in flight in a separate field, with 0 meaning nothing is pending. While a request is pending and `IshaveBusiFinish` is false, a tab switch just returns without sending another request. When the reply arrives, `busiFinish` stores it under that remembered type, clears the field, and calls `getRank()` again instead of rendering directly. That way, if the tab changed in the meantime, the current tab either renders from cache or gets its own request. This keeps one request in flight and never guesses.

The error handler only forwards the two-field "0" reply as an empty ranking. Every other error has to clear the pending marker, or the screen would lock up. I'm relying on `IshaveBusiFinish` as a fallback for a stuck state, and its exact semantics still need a look.

A test should tap Tab_4 and then Tab_5 without waiting. It should then check that Tab_5 shows its own data, that Tab_4 shows the empty label, and that the total request count is exactly one more than before.